The opportunity form's activity list loads its layout with ViewDefinitionSource.Code and the literal name "Opportunity.Activity.Search". Other lists are moving to shared class-code layouts. This list should load its layout the same way, so every grid resolves its columns from one consistent source.

In Initialize, after base.Initialize, the control calls vcrSearchResults.InitializeView with ViewDefinitionSource.Code and the literal name "Opportunity.Activity.Search". A comment notes this must run before Bind, because Bind fills the view with rows. Similar controls, such as the contact sales panel and the tools opportunity list, use File or Standard sources with their own literal names. I'm switching all of them to ViewDefinitionSource.ClassCode, with names taken from Welvorio.Utilities.Common.Constants.ViewDefinitions. Here that name is OpportunityActivitySearch. Pointing at a shared constant instead of a string keeps the layout names in one place, and a mistyped name fails at compile time instead of at runtime.

I'll keep the call in Initialize, ahead of Bind, and only reword the comment. I still need to check that the OpportunityActivitySearch layout supplies the columns the activity grid relies on. A test should load the opportunity form's activity list as a logged-in user and assert the grid contains the opportunity's activity. It should also check that GetActivityResult returns that activity by id.